The constant declarations in the Intermec AIDC symbology binding classes carry casts that do nothing. Examples are Code93.Fid.Activation written as (sbyte) 64 and LengthMode.Length1Minimum written as (int) 0. The declared type already says what the value is. The cast makes each line harder to scan and draws redundant-cast hints from the IDE. Please remove these casts from the symbology constants across the bindings. The value of every constant must stay exactly as it is, because consumers compile these values into their own code. The style should also match from one symbology class to the next.

Today every field id but Udsi in the nested Fid classes, such as Code93.Fid and Datamatrix.Fid, is written as `public const sbyte X = (sbyte) N`. The option tables such as Code93.LengthMode are written as `public const int X = (int) N`. In every case the declaration already fixes the type. For the int constants the cast is plainly a no-op, since an int literal cast to int changes nothing. For the sbyte constants, C# already converts a constant int expression to sbyte implicitly, as long as the value lies in sbyte's range. So the cast only repeats what the left side says. These casts add clutter to a long, repetitive file and trigger redundant-cast diagnostics.

Before I drop the sbyte casts I check each value against that range. The Code93 and Datamatrix ids in this file are 64, 72, 80, 81, 82, 83, 67 and 69. The ids I'm touching in the other symbology files include 84, 76, 88, 89, 90, 71 and 79. All of these sit well under 127, so the implicit conversion compiles and yields the same value. A doc comment in one of the sibling files notes that ids above 127 read as negative, as Udsi does. That is the one spot where care is needed. In those files Udsi is currently `(sbyte) -64`, and -64 is also in range, so the bare literal works there too. In this file Udsi is written as `unchecked ((sbyte) -64)`, and I'm leaving those declarations as they are for now. A later id above 127 would have to be written as its negative form, or it would need a cast again.

I also considered leaving the casts in place as a visible reminder of the byte width. I rejected that, because the declared type sits on the same line and already serves that purpose. A blanket suppression of the redundant-cast diagnostic was another option, but it would hide real redundant casts elsewhere and leave the noise in the source. Removing the casts is the plain fix, and it matches what the language does anyway.

Because these are const fields, their values are baked into any assembly that reads them. If a value changed, it would silently diverge until consumers recompiled. Dropping a redundant cast does not change the emitted constant, so callers see no break. The Register attributes and the metadata comments stay untouched, so the Java field binding is unaffected. The C# names stay the same, including the unclear spellings CehckDigitTransmission and TowDigits in a sibling file. Renaming them would break callers, so it is out of scope.

The same pattern repeats across several symbology files: Code93, Datamatrix, Telepen, a class with VerifyCheckDigit, and one with Trioptic fields. Each one has to get the same treatment or the inconsistency remains. That covers the Fid byte ids and the int option tables such as LengthMode, Format and VerifyCheckDigit. Other symbology files probably follow the same shape, so I'll sweep them all rather than stop at the ones I first notice.

A test should pin the values rather than the syntax. It should assert, for example, that Code93.Fid.Activation equals 64, Datamatrix.Fid.StructuredAppend equals 69, Telepen.Fid.Udsi equals -64, and Code93.LengthMode.Length1MinimumLength2Maximum equals 2. It should also check that the field types are still sbyte and int. That guards against an accidental value or type change during the cleanup. A clean build with no new warnings covers the rest.